A stored item in the online storage has no place for the metadata the storage service keeps for it, such as its title, description and sizes. Code that lists or opens cloud files cannot read those values from the item, and it cannot carry them along when the item is serialized. Items need to expose this metadata. Lookups should ignore case, and asking for a missing value should give an empty string rather than fail.

Today StorageItem holds ParentPaths and has the static GetParentPath helper, but nothing for the service's metadata. The storage service passes metadata as a Dictionary<string, string> on PutFile, UpdateFile and UpdateFileMetadata, so the item should hold the same shape. I'll make it a small dictionary subclass instead of a bare Dictionary property. That lets me give it a case-insensitive comparer, since services probably differ in how they case names like "title". It also gets a GetValue helper that returns string.Empty for a missing name or a null value, so callers don't repeat TryGetValue checks.

The property is marked [DataMember], so I give the class a CollectionDataContract with Entry/Name/Value names. That keeps the serialized form readable. The getter creates the dictionary lazily, so it is never null, even after deserialization skips the constructor or a caller sets null. One caveat: a deserialized dictionary may not keep the ignore-case comparer, and that still needs a look. Tests should pin down lookups that differ only in case, the empty result for missing or null values, and a round trip through serialization.